Several admin actions for categories, products, banners and discount banners still run when nobody is signed in. A visitor without a staff session can create, edit or deactivate records, and can open the contact-us messages. Signed-out requests to these pages should land on the staff sign-in page, and the data should stay as it was. Image uploads have a second problem. Any file is accepted and saved under the uploader's own file name. A non-picture should be refused, or should leave the current image in place, and an accepted picture should be stored under a name the site generates.

Today the POST handlers for ProductCategory, EditProductCategory, Product and EditProduct, the GET actions DeleteCategory and EditProductCategory, and the DiscountBanner and EditDiscountBanner posts all start their work without looking at Session["UserName"]. Each upload branch only checks that the file is non-null with ContentLength > 0. It then builds the stored path from Path.GetFileName of the client's FileName. Two uploads with the same name overwrite each other, and whatever extension the client sends ends up on disk.

For the session problem I am copying the guard the admin area already uses: if Session["UserName"] is null, redirect to AdminLogin on Home. I put it at the top of each action, before any lookup or SaveAs, so nothing is read or written for a signed-out caller. For uploads I want one shared check, Upload.IsPicture, and one shared naming function, Upload.Name, used by every branch. Patching each copy of the branch separately would let the product, banner and discount-banner paths drift apart. The current rule for naming is simply whatever the client sent. Judging by the shape the tests assert, 32 lowercase hex characters plus the picture's extension, the new name is probably a GUID.

A rejected file behaves differently on create and on edit. On create of a banner or discount banner, a bad file should lead to the existing "Not Added" response. On any edit, the condition simply fails, the branch is skipped, and the stored image stays as it was. A file named a.txt that carries PNG bytes must be refused, so the check has to take the file name's extension into account and not only the content. Non-image files in the extra product image slots (ProductImage1 to ProductImage4) should be skipped the same way and never appear in the image list. I still need to look at the plain Banner and EditBanner actions and at ContactUs. I have to confirm they carry the same guard and the same upload check, because the tests expect them to behave identically.

On the product test, creation now also sends a.txt in ProductImage2. The multiple-image page must then contain a generated .png path and no ".txt". Editing the product with a text file must leave Tbl_Product.ProductImage matching the generated-name pattern exactly, anchored at both ends. For banners, a create with a text file must answer "Not Added". An edit with a text file must leave BannerImage under /BannerImage/ with a generated name. The discount banner test uses a small helper that edits and reads back BannerImage. Editing with a real PNG must produce a generated /DiscountBanner/ path. A following edit with a.txt must return that same path unchanged.

A new test covers the signed-out behaviour. It seeds a category, a product, a banner and a discount banner, then uses a fresh Site with no session to walk through every guarded GET and POST. Each response must contain "Staff sign-in" and must not contain a freshly written contact message subject, so nothing leaks from the inbox. A single count query then has to return zero. That query checks for categories, products, banners or discount banners carrying the unique name, and for the seeded category having been deactivated.

This covers both halves of the task: a signed-out request only redirects, and an upload lands on disk only when it is a picture and only under a generated name.